Buy and sell step-2 endpoints find a pending request by its id alone, so any logged-in user who knows a request id can move another user's pending request forward. Each step should only act on requests the caller owns. A foreign id should get the same "not found" answer ("تراکنشی ثبت نشده") as a missing one. The buy-by-card flow also needs a check that the bank transaction recorded for the payment carries the same amount as the request's paid price.

Today the buy step-2 services (direct to self, internal wallet to self or Sydavo) and the sell step-2 paths call FirstOrDefaultAsync filtered on id, Pending state and IsDeleted, and nothing else. The caller's user id is passed in (model.UserId, or userId for two of the sell paths), but the lookup ignores it. I am adding `c.TransactionRequest.UserId == model.UserId` (or `== userId`) to each lookup. A request owned by someone else then takes the existing null branch and throws the existing NotFoundException. I prefer that to a separate ownership check that throws Forbidden. It keeps one code path and one message, and the response does not reveal whether another user's id exists.

The service tests try a random user id before the real owner, and they must still be able to complete the step afterwards. The sell test also calls SellRequestStep2SydavoAsync a second time after it succeeds and expects not found, which the Pending filter already covers. In this controller test I have a second client, `unfunded`, try step2 internalwallet/selfcryptowallet on `toSelf` before the owner does. It should get a 404 whose body contains the not-found text. The owner's own step2 right after it still has to succeed, which shows the foreign attempt left the request Pending.

For the card-paid buy, once the state reaches 2 I open a scope and resolve IBankTransactionService. I load the bank transaction whose TransactionRequest.Id is the request id and assert that its Amount.Value equals the request's paidPrice. This needs the contracts and DependencyInjection usings. I check this before the verify call so the comparison is made against the amount that was actually charged at payment time.